When the player docks at the base, an enemy that had been targeting the player ship keeps that ship as its target, even though no active ship remains to chase. Enemies should drop the target once the player is docked, so they stop pursuing a ship that is no longer in play.

In FO_AI_Expert_Target, data.Target is only cleared inside the branch that runs when a candidate ship exists and some condition on it fails. When there is no active ship at all, which is the case after docking, nothing touches data.Target, so the old reference to the player ship stays. The fix is an else on that outer check that sets data.Target to null. I prefer this to clearing targets from the docking code, because it keeps the rule in the one expert that owns targeting. Anything else that ends the active ship will probably be handled the same way. The objective bid just below reads whether a target exists, so it should then fall back to its weak bid, though I still need to confirm that.

A test in EnemyTests should put the player just off GameScene.BasePosition and place an enemy 150 units behind. It should wait in steps of 5 frames, up to 60 steps, until enemy.TargetedShip is the player. Then it presses F, runs 30 frames, and asserts IsInBase, a null TargetedShip and no errors.